Merging several package solution files into one produces broken or incomplete output. Projects or solution folders with no section block come out without their closing EndProject line. Some solution-folder items from later solutions go missing. Folder and nesting data from one merge leaks into the next. The merged solution should be well-formed and complete every time.

In the writer loop, "EndProject" is only written inside the block that emits a ProjectSection, right after "\tEndProjectSection". An entry with nothing to put in a section, such as an empty "Top" folder, never gets closed, which corrupts the .sln. I'll move that write out one level so every Project line is followed by EndProject whether or not it has a section. When merging folder items, the code treats a path as new only when BinarySearch returns -1. But List.BinarySearch returns the bitwise complement of the insertion index, so any negative value means "not found". Files that would sort after the first element, like "z.txt", are dropped. Testing for < 0 fixes that.

The reset method clears the project and config lists but leaves solutionFolderItems and nestedProjects alone. A second merge in the same run then inherits stale folders and nesting entries, so both need clearing too. A test should merge three solutions that share a dependency and a "Tools" folder holding different items. It should check that the folder lists all three items, that the empty "Top" folder has its EndProject, and that a repeated merge gives the same output.